A KDXGrid with FuncRows set produces bad hidden data when it is bound to fewer rows than FuncRows. The function rows never get the opening of their function group, so the markup the client reads is malformed. Binding a source whose property values include a null also fails outright, when it should render an empty cell. Grids bound to short result sets, or to objects with unset fields, need to render and post back correctly: an empty row group followed by a well-formed function group holding whatever rows exist.

When the data source is not a primitive type, the OnDataBinding loops read each cell with __props[i].GetValue(item).ToString(). A null property value therefore throws a NullReferenceException. I will switch the three copies of that read to Convert.ToString, which turns null into an empty string. This keeps the rest of the cell handling unchanged and fixes all three code paths the same way. Adding null checks around each call would only repeat the same guard three times.

The row-group split is the larger problem. In the branch that writes function rows, the grid closes ROWGROUP and opens FUNCGROUP only when i == __dataRows - FuncRows. If there are fewer rows than FuncRows, that index is negative and never matches. The function rows are then written with no FUNCGROUP opener. I will also open the group when i == 0. That branch is probably reached at i == 0 only when every row is a function row. When __dataRows equals FuncRows, both conditions hold at the same index, but the append still happens only once. For the case with no rows at all, the trailing check currently emits the closer and opener only when FuncRows is 0. I will extend it to __dataRows == 0 so that an empty grid with FuncRows set still gets a balanced structure. I still need to check that the later closing of FUNCGROUP pairs correctly in each of these paths.

A grid declared with no header columns probably also needs its headers brought into line with the bound data before binding starts. So I will call RectifyHeaders at the top of OnDataBinding, after the base call. I should check what RectifyHeaders does when headers already exist, so that the grids that declare their columns are not changed.

For the test, I will add a grid G4 with FuncRows of 2 and no header markup. It will be bound to one DictionaryEntry whose key is "k" and whose value is null. That one setup covers the null value, the single row that is fewer than FuncRows, and the missing headers. The assertion should require an empty ROWGROUP followed directly by a FUNCGROUP. That group should contain one FUNC whose cell has the text 'k', and then the closing tags.